Printer capability lookup over IPP cannot be cancelled by the caller. It always runs until its own three-second limit. Callers such as a combined discovery query that already hold a cancellation token need that token honoured, so aborting a scan stops pending IPP attempts promptly.

Today GetPrinterCapabilitiesAsync creates its own CancellationTokenSource with a fixed three-second timeout that covers all endpoint attempts. Nothing outside the method can end it early. Other methods, like WsdDiscoveryService.GetMetadataAsync, already take a CancellationToken. A combined query that calls both probably wants one token to govern the whole operation. I'll add an optional CancellationToken parameter with a default value, so existing callers and the tests that pass only the IP still compile.

I won't replace the timeout with the caller's token. Instead I'll create a linked token source from the caller's token and call CancelAfter with the same three seconds, so whichever fires first wins. The local cts should also be disposed, and that still needs a look. The method's catch handling may need to tell caller cancellation apart from the internal timeout, and that is worth checking too. A test should pin down that an already-cancelled token ends the call quickly and that the default path still returns the HP and Epson capabilities as before.